Two save rules have no test coverage. The first concerns sales order contracts. When a contract is copied from an existing one, the copy should receive the source contract's order rows with their print quantities. A contract must also be refused if it names itself as its linked contract. The second concerns data views. When a view is saved under a new name from an existing view, the new view should receive the original view's fields and descriptions. Saving a view without a name must be refused. These rules are easy to break unnoticed, so I want a regression test that fixes them in place.

The base save test class already follows a set pattern. It uses helpers such as goOwnIDs, Issue27IDs.mFromOwnRange, mTableDef, goSave, gsSaved and mRefused, plus direct DataMethods lookups to check the rows afterwards. I intend to add one fact in that style. It covers the linked-contract behaviour (numbered 101) and the data-view-tables behaviour (numbered 097). I don't yet know how these rules are implemented in the save pipeline. The test should therefore check outcomes through BaseUpdateData.gbBaseUpdate and the table contents, not through internals.

For contracts, I reserve an own ID range on tdSalesOrderContractOrders. I clear contract IDs 2700001 to 2700003 and insert one order row for 2700001 with OrderType 2 and PrintQuantity 3. Then I copy twice, to 2700002 and to 2700003, each time setting sCopySourceID to 2700001 and passing empty DlgParams. After each copy I assert that the new contract has PrintQuantity 3 for OrderType 2. Copying twice from the same source checks that the second copy is not affected by the first. Next, saving 2700002 with txtLinkedContractID equal to its own ID must be refused. The error text must contain "mit sich selbst", which is probably the German validation message. The self-link check belongs after the copies because the record has to exist first.

For data views, I first register the dataviews table definition via mTableDef. DataViewName is marked as required with the trailing exclamation mark. I use two names, CurrentMonth27a and CurrentMonth27b, and clear their tsDataViewFields and tsDataViewTables rows before saving, so reruns start clean. Each one is saved with txtOrigDataViewName set to CurrentMonth, and gsSaved must return the new name. The fields should then be copied from CurrentMonth. I assert that the ViewOrder field has the description "Tag im Monat". That relies on the CurrentMonth view in the test database having that description, which I should verify against the seeded data. Finally, a save with only a table name must be refused with "Missing;DataViewName", which pins down the required-field check.

Edge cases I am deliberately covering include copying into more than one target from a single source and reruns over data left by a previous run. I also cover the difference between a failed validation and a silent no-op: mRefused asserts the specific message, not just a false return. No production code changes are planned here. If either assertion fails, the corresponding save rule needs a closer look.